The kill feed row in BeneathDeathUI has its maximum width fixed at 1300 units in the code. We want that limit to be adjustable, so the feed can fit different layouts and resolutions without editing the layout logic. Icons that fit should still sit edge to edge. Once they exceed the limit, they should still overlap evenly.

Right now the kill feed layout compares totalWidth against a literal 1300f. If it fits, feedWidth is totalWidth. Otherwise feedWidth is clamped to 1300f and the icons are spread with offset = (feedWidth - lastWidth) / (numKills - 1). The limit is hardcoded twice, so changing it means touching both spots and keeping them in sync. I'll replace both literals with a single maxKillFeedSize value and leave the branching and offset math as they are. The comments still say 1300. They read fine as an example, but I should check they stay accurate.

The main edge case is the division. It is safe today only because icons are assumed to be at most 1300 wide, so overflowing needs at least two icons. If maxKillFeedSize is set smaller than one icon, a single kill could hit the else branch and divide by zero. A small limit could also make feedWidth - lastWidth negative. I should probably guard against that or document a minimum. A test should cover three things: a row that just fits and stays edge to edge, an overflowing row whose step equals (limit - lastWidth) / (numKills - 1), and a single oversized icon.